The effect helpers in EffectConfig, such as DragElementEffect, BoxBornEffect, MergeEffect and the others, each store the spawned object in a throwaway local and then return it. This adds noise. They should return the result directly, with behaviour left exactly as it is, as part of a wider cleanup of redundant temporaries.

Each of the six helpers (DragElementEffect, BoxBornEffect, MergeEffect, ExpEffect, ExpUpEffect, PutOnEffect) calls PlayEffect with its own field and the given parent, assigns the GameObject to a local named go, and returns it. Nothing else reads go, so the variable only adds a line. I am collapsing each body to return the PlayEffect call directly. That keeps the same call, the same arguments, the same evaluation order and the same return value, so callers see no change. I am leaving the method signatures alone rather than merging the helpers into a single parameterised method, because callers probably depend on these names and that would be a larger API change.

The same pattern shows up elsewhere, in EventManager.GetDispatcher<T>, DragEndGuideTrigger's raycast loop, and GameController's speed updates, so I am tidying those in the same pass. No test should need updating. A play-mode check that each helper still returns a non-null effect under the parent would be enough.